The wizard caption test answers the WizardWindow through its own hand-rolled Application.Idle handler. A shared helper in Core.Screens already waits for a screen of a given type and answers it. The test should reuse that helper instead of keeping a duplicate copy, so both can't drift apart.

Inside the STA thread, the test currently builds an idle delegate. On each Application.Idle it looks through Application.OpenForms with OfType<WizardWindow>() for the first visible one. Once it finds it, it unhooks itself, clicks the caption at 23 and then at 15, records fOpenAfterCaption and afterHeader, and sets DialogResult to Cancel. Core.Screens has a private Answer<T>(Action<T>) that also hooks Application.Idle. Its comment says it "answers the first screen of type T that shows", which looks like the same pattern. I still need to check that it also requires Visible before answering, because the caption-click assertions depend on a shown window.

I'll make Answer internal so this test assembly can use it. The thread body then becomes one Answer<WizardWindow> call holding the same clicks and assignments, followed by NewGroup1Command(false). The using for System.Linq can go because nothing else in the file probably needs it. The handler still has to be registered before the command opens the modal wizard on this thread. The test should keep pinning that the window stays open after the first caption click and that afterHeader records the header click result.